Buttons built by the scene builder get resized to a button's size, but their colliders keep whatever size they had. As a result, a tap away from the exact centre can miss. Tests that tap options the way a user does (off-centre) need the tappable area to match the drawn button.

TappedAt wires a button to the game's handler and moves it to the given place. It then takes the button's existing UIWidget, or adds a UISprite, and calls SetDimensions(300, 120). That resizes only the drawn widget. Any BoxCollider on the object stays at its old size, which for freshly created objects is probably tiny or default. NGUI only refits a collider to its widget when autoResizeBoxCollider is set. The new PrePostTest_Manager options call TappedAt on each optionCollider's object, and the test now taps with GameScene.OffCentre instead of calling OnClickOption directly, so the collider has to cover the button.

I could size a BoxCollider by hand in TappedAt. Instead I keep the widget as the single source of the size: I set autoResizeBoxCollider and call ResizeCollider once right away, so the collider follows any later resize too. This probably also helps other buttons TappedAt builds. Whether ResizeCollider does anything when the object has no BoxCollider still needs a look. The test should pin down that an off-centre tap on an option reaches OnClickOption.